The wand-slot and rune code in WandManager uses names that don't say what the values are. The loop over wandSlots calls each UI Image "sprite", even though it is an Image component and not a Sprite asset. The five rune methods all take a float parameter called "var". That is a C# contextual keyword, and it says nothing about whether the value is a multiplier or an additive chance. Please rename these so the code is easier to read and harder to misuse. Nothing about how it behaves should change.

In UpdateWands and UpdateWandsKeyboard, a foreach walks wandSlots and resets each entry's color to a 0.5 grey, keeping its existing alpha. The loop variable is declared as Image but named "sprite". That is misleading in Unity, where Sprite is its own type and Image has a separate sprite property. Anyone reading "sprite.color" could reasonably think it touches a Sprite. I'll call it slotImage, which says both what it is and where it comes from. The two loops are identical, so I'll rename both the same way to keep them matching.

The rune methods are DamageRuneMultiplier, SpeedRuneMultiplier, QuickFiringRuneMultiplier, PrecisionRuneChance and PowerRuneMultiplier. Each takes a 1-based id, subtracts one, and applies a float called "var" to wands[id]. Four of them multiply their field by it and precision adds it, as the doc comment notes. "var" compiles only because it is a contextual keyword, and it hides what the value means. I considered a separate name per method, such as multiplier and chance, but the doc comment already explains which ones compound and which one adds. A single neutral name, modifier, is accurate for all five and keeps the signatures uniform. I'm not touching the id -= 1 offset or the wrap-around logic, and I'm not adding bounds checks, because this task is only about naming.

In C#, positional arguments don't depend on parameter names, so callers are unaffected. A caller using named arguments like var: 1.5f would break, though, so I need to search the project for that. These methods are public and probably wired to UnityEvents on rune pickups. Those bind by method name and signature, so the serialized references should still resolve. The existing behaviour should still hold after the rename: two 1.5 damage runes on id 1 give wands[0] a multiplier of 2.25, precision adds, and every slot image goes grey with its alpha unchanged.